In LevelSpawner, every place that instantiates a level part stores the result in a variable named myCloud, whether it is the starter part, a regular level part, or a between-level part. Each also goes through a throwaway Transform local just to add it to existParts. The name misleads anyone reading the spawning code into thinking only clouds are spawned. The spawning code should read accurately, with each instantiated object named for what it is. Behaviour must not change.

Right now the starter setup, the cloud-resume setup, the regular spawn method and SpawnBetweenLevelPart all do the same three steps. They Instantiate a prefab into a local called myCloud, copy its transform into myTransform, and add that to existParts. Only the resume path actually instantiates cloudPart, so the name fits there alone. In the other three, the prefab is starterLevelPart, choosedLevelPart or spawnedBetweenLevelPart. The intermediate Transform variable adds nothing, because it is used once, on the very next line.

I'll rename the locals to match their prefab: starterPart for the starter case, and newPart for the two spawn methods. In the resume path I keep myCloud, since it really is the cloud part. In all four places I pass the instance's transform straight to existParts.Add and drop myTransform. I could pull the instantiate-and-register steps into a shared helper. But the spawn-position calculation differs between callers, and a helper would be a structural change beyond a naming cleanup, so I'm leaving the structure alone.

These are method-local variables, so nothing outside the method can refer to them, and nothing else in the file needs to change. The prefab, position, rotation and the order of additions to existParts all stay exactly the same. Tests that check the part count in existParts after start, resume, and each spawn would still pass unchanged. Those tests, plus the order of the parts, are what confirm the change is purely cosmetic.